Several comments in the inlet field registration are wrong, and so are comments in the related InRoads processors. They talk about an "analysis" alternative where the code uses the physical alternative. They also say the curb opening height has "its own unit index" when it really uses the import's dimension unit. Anyone maintaining these registrations is misled. The comments should describe what the code actually does, with no change in behaviour.

The class summary for the inlet processor says fields are registered across the system flows, analysis and design alternatives. The comment on the system flows id says it is fetched before the "analysis and design ids". Elsewhere, though, the alternative being fetched and written is AlternativeType.PhysicalAlternative, even where a local variable is named analysis. So the prose should say "physical". The comment on InletType_CurbOpeningHeight says it uses its own unit index. The call actually passes Units.DimensionUnit, which is the import's dimension unit, not a dedicated index. The comment should say that and keep the contrast with the general length unit.

I'm only touching comments. I'm not renaming variables like analysis, because that widens the change beyond fixing documentation. The same wording drift shows up in the channel, culvert, gravity structure, trapezoidal channel and catchment processors. Those need matching fixes so the terminology lines up: physical, hydrologic, percent slope, unitless. No code path changes. There is nothing new for a test to pin down, but the existing tests should still pass unchanged.